Several property windows and pages are empty shells today. The note and text-note properties window, the image service property page and the layer source data page show nothing a user can read or change. A note's name, popup content and popup toggle cannot be edited. The same holds for a text note's text, font, colours, outline, transparency and alignment. A layer's source type, location and connection status are hidden, and so are an image service's compression, resampling and mosaic settings. These pages need real, localised labels and choices so users can inspect and adjust these properties.

The constructors of NotePropertyPageForm, ImageServerPropertyPageControl and LayerSourceDataPropertyPageControl currently store nothing beyond their arguments. The note form keeps nothing of the note it is given. The two controls keep the page or modified callback and the layer. None of them build any controls, so opening the properties of a note, a text note, an image service layer or a layer's source data shows an empty surface. I am filling these pages in. Every visible string has to come from the strongly typed resource class, like the rest of the UI does (NextButton, for example), so translations keep working.

The resource class is a generated-style wrapper in which each property calls ResourceManager.GetString with its own name and resourceCulture. The new pages need a set of labels that do not exist yet. For notes these are a title format, name, popup content, use-popup, font, font format, text, background and outline colours, outline width, transparency and alignment. There are also a link path and a feed address, which are probably used on related pages. Layer source needs attribution, type, location, status, and the three connection states: connected, not connected and connect failed. It also needs a query expression label. The image service page needs compression, quality, resampling, mosaic method, lock raster ID, order field, order base, mosaic operator and sort ascending. It also needs display names for each compression and resampling choice and two raster transparent-colour labels. I add one accessor per key, following the existing pattern exactly, appended after NextButton.

I could hard-code English strings in the new controls, which would be quicker. That would split the UI between localised and non-localised text, though. I also want the compression and resampling display names as resources rather than enum ToString values. The control maps combo indices through its static Compressions and Resamplings arrays, so the displayed order must match those arrays exactly: None, JPEG, LZ77, then nearest neighbour, bilinear, cubic and majority. PropertiesTitle is used with String.Format and the note's name. Its resx value must therefore contain a {0} placeholder, or the name silently disappears. PropertiesFontFormat is probably formatted the same way for the font button caption, and its placeholders need to line up with whatever arguments the caller passes.

The accessor file only works if the matching entries exist in the .resx. Every name here needs a value in the neutral resources file, and in satellite cultures where translations are kept. Otherwise GetString returns null, and labels or a CheckBox Text come out blank. I'll check that each key is spelled identically in both places, because a typo compiles fine and only shows up as an empty label. Since this file looks designer-maintained, regenerating it from the .resx should agree with these hand-added members. I still need to confirm that regeneration doesn't reorder or drop them in a way that matters.

There are also some edge cases. TextNote.Font may be null, and the form already falls back to SystemFonts.DefaultFont. ImageServerLayerProperties may be null, and the control substitutes a fresh instance. The status labels depend on whether the layer connects, so all three status strings must be present.

A test should resolve every new property under the invariant culture and assert that none is null or empty. That catches missing resx entries. It should also format PropertiesTitle with a sample name and assert that the name appears. Finally, it should check that the compression and resampling combo items count matches the lengths of the Compressions and Resamplings arrays, so the index mapping holds.